The UI tests for the main form only reach a recording by writing the recording device's file and mode fields directly, so the Adquisición › Grabaciones menu and its file dialog are never exercised. Several menu features have no coverage at all: the analysis and table-export tools, the device test reading, the properties dialog, saving the chart as an image, printing after the print preview, and the manual zoom refusing a bad range. Stopping in the middle of a sample may leave a partial recording, and a Demanda mode stored in the settings must be refused with a message rather than painting. I want tests for all of this that drive the real menus and dialogs under Mono.

Right now, after recording, `fntGrabaYElige` finds the single .BUF under GrabacionesBuffer and assigns `proFicheroDatos` and `proModoEjecucion` on the device. That skips the dialog a user actually goes through, so a broken Grabaciones menu would go unnoticed. I'll drop the mode parameter and have it answer the file dialog with that path, click `mnuAdqGrabaciones`, and then assert that the device ended up with the same file. Tests that need a particular mode can still set it on the returned device.

Answering dialogs is the core difficulty. `subResponde` takes the first open form of type T. Under Mono, message boxes and file dialogs are Forms of their own internal types, so a search on `Form` would hit the main window first. I'll change it to the last form that is both modal and visible. I'll also let the action be Nothing, so a dialog such as the print preview can simply be accepted. For file dialogs I'll reach through the form's `owner` to the `FileDialog`, put the path in its `fileNameComboBox`, and click `openSaveButton`. Those look like Mono's private field names, so the approach is tied to Mono. For message boxes I'll read `msgbox_text`. Because of this, `fntCampo` has to work on any object's runtime type rather than only on `frmPrincipal`. The file-dialog helper also takes an optional callback that runs before the button is clicked. That lets the conversion test queue its answer to the confirmation box that follows.

The manual-mode stepping test goes. In its place, a test sets Demanda on the chosen recording, the way a settings file from a licensed build might carry it. It asserts that Inicia reports, through frmError, that this version's licence does not include the mode, that nothing is painted, and that acquisition stays Inactivo. The continuous playback test just stops passing a mode.

The new tests each pin something concrete. The zoom test sets a minimum of 250 against a range of 0 to 200, expects frmError, and checks the axis still starts at 0. The stop test is subtle. frmPrincipal pumps messages while it handles a sample and writes the sample afterwards. After a thread sleep several samples come due together, so a stop posted from one sample is handled inside the next. The test counts samples seen while recording is active and asserts the file length is 12 plus 16 per sample, which proves no half-written record is left. The tools test sets amplitude to 255 and selects the good recording and a corrupt "rota.BUF" in the analysis dialog. It expects the sample count line, a channel 0 line whose minimum, maximum and mean are all 5.000, and a message starting "No se puede leer la grabación". It then runs the Access export and checks the .txt path in the message, one line per sample plus a header, and that the first row starts "0\t5\t" and ends "\t22".

The device test sets the bar to 128 and expects "Lectura A/D: 2056". The properties test expects "[00100] 100 M" and "5" units. The image test reopens the saved file and checks its format is BMP. The print test waits up to 30 seconds for a newer PDF under the user's PDF folder. That probably relies on a PDF printer being the default on the test machine, so it is environment-dependent.

Edge cases are mostly about timing. Each answering timer must be started before the click that opens its dialog, because the click blocks while the dialog is modal. Number formatting in the expected strings should go through `ToString` so the decimal separator matches the current culture. The library tests are being tidied alongside this, but nothing here depends on them.